The raid reward slot still targets the old reward and data API, so it no longer fits the rest of the UI code that has moved to the new data layer. It builds and takes the old reward types, looks up units, essences, accessories and summons through retired MainDataManager getters, and reads icons through getIconImageName(). The raid reward display should take the same reward and drop-reward types the other reward screens now use. It should resolve each reward kind through the current data lookups and show the same sprites, ranks and counts as before.

Right now the controller has three setReward overloads. One takes a type, value and count and builds a RewardInfo. One takes a DropRewardData and copies its REWARD_TYPE, REWARD_VALUE and REWARD_CNT into a new RewardInfo. The main overload takes a RewardInfo and branches on reward type. In that main overload a hero goes through getUnitInfo, an item through getItem, an essence through getEssence, an accessory through getAccessory and a summon through getSummon. The icons come from SPRITE_NAME for units and from getIconImageName() for everything else.

The need comes from the surrounding migration. Sibling controllers already construct A.RewardInfo and take it as their reward parameter. Essence lookups now use getJobEssenceDB and return A.VMB. Accessories use getAccessoryDB and return A.BMB. Sprites are read from a SPRITE_NAME property instead of a getIconImageName() method. Once the old types and getters go away, this file is probably one of the places still holding them.

I will keep the structure and branching exactly as they are and only swap types and calls. RewardInfo becomes A.RewardInfo in both construction sites and in the main overload's parameter. DropRewardData becomes A.OLB, since that is the drop type the field copy maps onto. The lookup changes are getUnitInfo to getUnit, getEssence to getJobEssenceDB, getAccessory to getAccessoryDB, and getSummon to getSummonDB, which returns A.SummonInfo. Each icon then reads SPRITE_NAME, except the summon, whose property is spelled SpriteName.

I also considered adding getIconImageName wrappers on the new types so this file needs no edit. I decided against it: the other controllers read the property directly, and a shim would leave two ways to fetch the same sprite. The rank fields stay the same in kind. Items and essences pass RANK, accessories pass GRADE, and heroes still fall back to unit.RANK when REWARD_CNT is not positive. The names A.OLB, A.VMB and A.BMB are unclear, so I am relying on the field names they expose rather than on the names themselves.

Before relying on this, I still need to check a few things. A.OLB should really expose REWARD_TYPE, REWARD_VALUE and REWARD_CNT. getUnit should return UnitInfo with SPRITE_NAME and RANK. A.SummonInfo's property should really be SpriteName. Every caller that passes DropRewardData or the old RewardInfo needs updating. A test should feed each reward type through setReward with a known index. It should then assert the sprite name on heroSprite, itemSprite or ResourceSprite, the rank passed to setRank, which layers end up active, and, for heroes, that a positive count overrides the unit rank.